When an avatar holds a lit joint and swings it through the air with its arm, the joint only puffs out smoke on its slow idle timer. The motion leaves no trail, so the gesture looks lifeless. A lit joint carried by an arm should leave a trail of smoke as its tip moves. Simply walking with the joint should not cause this extra smoke.

Today the joint's smoke comes from a timer. While the joint is lit, smokeTimer counts up, and each time it passes 0.42 seconds it resets and calls smoke.Emit(1) for a single puff. This happens at the same rate whether the joint hangs still or is whipped through the air, so a fast arm sweep produces nothing extra. I want puffs based on distance travelled. I'll keep a running distance of how far the smoke origin moves and emit a puff each time it passes 0.03 (3 cm), then reset. Measured in world space, walking would also build up distance and cause extra puffs. So I'll convert the tip into transform.root local space with InverseTransformPoint, which means only motion relative to the body counts.

Not every joint is in a hand, so this becomes opt-in. Create gets a trailing sweep parameter that defaults to false, and existing callers keep their current behaviour. The hand-held caller needs updating to pass true. Distance only builds up when lit and IdleSmoke are both true, but lastSweepTip updates every frame. That way, lighting the joint later does not count a jump from a stale position. The first frame starts from a zero vector, which could produce one spurious puff. A test should check three things: a lit sweeping joint moved 3 cm relative to its root emits a puff, moving the root alone emits none, and an unlit joint emits none.